Many native imports in the module's extern declarations carry no binding to any library. Any code path that reaches them, such as key polling, message pumping, the CRT memory and file helpers, or the C++ library locks, mutexes, ios_base and locale helpers, fails at runtime because nothing resolves them. These calls should bind to the right runtime DLLs with the right calling conventions, so that the jobs using them can run and be tested. Separately, the routine that peeks the current character of a stream buffer returns a wrong value when characters are available. It should return the character itself.

Right now the declarations for memmove, free, new, delete, strlen, fgetc, fwrite, fclose, setvbuf, ungetc, _Getctype, _Getcvt, _Tolower, _Toupper and _CxxThrowException are bare externs with only SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged | PreserveSig). So are the user32 calls GetKeyState, GetAsyncKeyState, UpdateWindow, ShowWindow, PostQuitMessage, DispatchMessageA and TranslateMessage. None of them names a library, so nothing binds them, and SysKeyGet, checkkeyget and the message loop cannot reach real code. The C++ runtime helpers are worse off because their names are opaque: tm, tn, tp, tq, tr, ts, tv, tx, ty, tz, ua, uc, ue, uf, ug, to and uh. The runtime has no export to match those names against.

The plain CRT functions go to msvcr90.dll with Cdecl. The window and keyboard functions go to user32.dll with the default convention, which is stdcall. _CxxThrowException is also stdcall, so it takes msvcr90.dll without an explicit convention. For the opaque names I keep the identifiers and add an EntryPoint that maps each one to a named export. tm and tn map to LockitDtor and LockitCtor, tp and tq to IosBaseDtor and IosBaseClear. The mutex helpers map as tr to MutexLock, ts to MutexUnlock, tv to MutexDtor and ua to MutexCtor. ty maps to LocaleGetFacet, tz and uc to StringXlen and StringXran, ue and uf to IosBaseAddstd and IosBaseInit. ug maps to _Fiopen, to and uh to DeleteArray and NewArray, and tx to BadCastCtor in msvcr90. The other partial file already declares LockitDtor, LockitCtor, DeleteArray, NewArray, the mutex functions and others under those names. Mapping the entry points lets existing call sites that use tm, tn and the rest keep working unchanged. I could instead rewrite every caller to use the named declarations, but that touches far more code for no behavioural gain.

The calling conventions need care. Instance members such as the constructors, destructors, lock, unlock, clear, init and getfacet get ThisCall, with the object pointer as the first parameter. The static helpers get Cdecl: StringXlen, StringXran, IosBaseAddstd and _Fiopen. A mismatch here would corrupt the stack on x86 rather than fail loudly. tq passes a bool; as far as I can tell the thiscall argument slot is 4 bytes, but the marshalling of that flag probably deserves a second look. Several declarations stay unbound on purpose: tu, tw, fflush, ub, localeconv and GetDlgItem. If any exercised path reaches them, they still need a look.

The separate bug is in the function that checks `0 < ph(i)` and otherwise falls back to `nc(i)`. The word at offset 32 of the buffer probably holds a pointer to the current get pointer. The expression casts it to sbyte*** and dereferences it twice, which yields an sbyte* that is then truncated to a byte. The result is the low byte of an address, not a character. A third dereference reads the sbyte at the get position, and that is what the caller expects.

I also need to keep the other partial file's declarations consistent with these mappings. That file gains DllImport attributes on the named functions and on D3DXMatrixTranslation from d3dx9_43.dll.

Tests should pin down the key handling. They press and release keys through keybd_event. SysKeyGet must produce the state sequence 1, 3, 2, 0 across two polls held down and two polls released. checkkeyget must ignore the keys it does not scan, and must report the scanned ones and the first key down in its own order. For the stream fix, a buffer whose get area points at known text should return that text's first character when the available count is positive, not some byte of a pointer. The animation rate checks exercise new and delete through the bound CRT.